The accounts payable view models, including the vessel crew payable sub view model, no longer line up with how the shared enumerations are declared. They still import them as a namespace and carry many imports nothing uses. The files should build cleanly and keep the enumeration names resolving without qualification, so the code stays readable and maintainable.

This file imports EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations as an ordinary namespace. Enumerations is probably now a static class inside the Data namespace that holds the nested enum types, so a plain using of it no longer brings those names in. I switch to using static on that type. That keeps every unqualified enum reference in the body working without touching each call site. Prefixing every use with Enumerations would also work, but it spreads noise through the body for no gain.

While I'm in the imports, I drop the ones nothing here uses: AccountsPayable.ViewModelBase, the CrewPayment queries, the SupplierInvoiceLineItems sub view model namespace and Contracts.Custom.Accounts.Crew. Some of these may point at namespaces that are gone, so keeping them could break the build. The same swap and pruning applies across the sibling view models, such as SelectionForPayment, OverviewConsolidated, PostFixurePostBunkerUsage and the SubViewModels. No behaviour should change. The real check is that the project compiles and that enum values still resolve to the same members, so existing view model tests should pass unchanged.